The export-to-Excel context menu on the concepts list shows a hard-coded or default caption instead of text from the application's resources. That means it cannot be translated and does not match the other localized UI text. It should show a localized, resource-based title like the other listings.

Right now ControlDeListadoDeConceptos builds its context menu with RejillaDeDatos.CrearMenúDeExportación. It passes only the callback that raises EventoDeExportaciónAExcel, so the caption comes from inside the helper, probably as a fixed string. The same pattern repeats in the measurements list and the decomposition tree. Elsewhere, hard-coded labels such as "Rehacer", "Deshacer" and "Aceptar"/"Cancelar" are being moved to Utilities.Recursos.Resources, so this menu needs the same treatment.

I'd rather have each caller pass its title than have the helper look up one shared resource. The decomposition tree gets its own resource key, while the listings share MAMBAshared_Xaml_ControlDeListadoDeEntidades_MenuContextualExportarAExcelTítulo. So CrearMenúDeExportación takes the title as a new first parameter, and every caller has to be updated, including any not yet looked at. A test should check that the menu item's header equals the resource string and that clicking it still raises EventoDeExportaciónAExcel.